The UI test base for the article masks can drive a mask and collect its messages, but it cannot yet cover deleting an article from the article list. The delete path needs a database manager the framework requests from its loader at runtime, which in the real program the component manager supplies and which is missing in tests. The harness also answers every message with OK, so a yes/no confirmation is not confirmed. And a failing step goes unreported. The harness should supply that manager, confirm questions, and report step failures, so a test can delete an article and check the database.

Today the setup clears the stored settings and points the configuration access at a DataBaseManager for the test client database. Anything else the framework asks its remote loader to create by plugin id, in particular "KIT.DataBaseManager.Default", is normally answered by the program's ComponentManager, which does not run in the tests. In Bedienen, the timer answers every message form by setting DialogResult to OK and records msgbox_text, then hands the next step to the mask with BeginInvoke. Deleting in the article list asks "really delete?". Answering with OK probably does not count as Yes, so the delete never happens. An exception inside a step queued with BeginInvoke is thrown on the UI message loop, not into the test.

For the plugin, I hook the PluginCreationRequested event on the local loader object, found through the non-public static GetLocalLoaderObject. When the id is "KIT.DataBaseManager.Default", the handler returns a marshalled DataBaseManager for the client database; for any other id it returns null. The event is reached by reflection with non-public access, so I call its remove and add methods directly. The handler is a single static delegate, so removing it before adding it keeps it from piling up each time the setup runs. The client database name goes into a static field that the handler reads when it fires, so it always uses the database of the latest setup. Writing a fake ComponentManager instead would mean copying program startup the tests do not need.

For messages, I answer with DialogResult.Yes. That confirms questions, and for plain notices it probably makes no difference to the flow. The text is still recorded, so a test can count the confirmation. Each step is now wrapped before BeginInvoke, and its exception is stored in fehler, which Bedienen probably already reports after the form closes. With fehler ?? e2, the first failure wins and later ones do not overwrite it.

This alone is not enough. The article management's loader has to run through a refresh service so that deletes from the list are written back. The delete condition in the typed data table has to build its IN list from single literals instead of one array literal. The list test then should open ArtikelVerwaltung, select row L-2, and run CmdDelete. It should check that exactly one message appeared (the confirmation), and that of the articles matching L-%, only L-1 is left in TArtikel.